When the user cancels a download task in the task center, the confirmation dialog should look like the cancel confirmation for publish tasks. Both should use the notice style. Today the download cancel prompt comes up as a single-button dialog, so the two cancel confirmations look inconsistent.

The download cancel handler formats the TaskCenter_CancelConfirmTip text with the task name and calls ShowCallBackDialog with DialogType.SingleButton and a "Confirm" label. DownloadTaskManager.CancelTask runs only inside the confirm callback, so closing the dialog leaves the task alone. The publish task cancel path is moving to DialogType.Notice at the same time. That is the style I want here too, so both cancel confirmations look and act the same.

The fix is to swap the dialog type for DialogType.Notice. The text, the "Confirm" label and the callback stay as they are. I also have to confirm that Notice actually shows a confirm action and that its callback still fires on confirm only. A test should check that cancelling opens a Notice-type dialog, that confirming calls CancelTask once, and that dismissing never calls it.